The method that picks a tree icon for each UI Automation control type returns bare numbers such as 0, 1, 9 and 24. Nobody can tell which picture a number stands for without opening the tree's image list, and a wrong number is easy to miss. The numbers should be replaced with names, so the mapping can be read and checked. Every control type must still get exactly the icon it gets today.

Right now the method compares `elementtype` against strings such as "ControlType.Window", "ControlType.Button" and "ControlType.Slider". Each branch returns a literal integer that is an index into the tree's image list. Any type not listed falls through to 0, the Window icon. The comment above the chain warns that reordering the image list changes the icons. With literals like 24 or 29, there is no way to tell from the code which picture is meant.

I plan to return named members of an `Icons` enumeration cast to `int`, for example `(int)Icons.Button` or `(int)Icons.TreeView`. I keep the if/else chain as it is. A dictionary or switch would also work, but it would change the control flow and the fallback path when the only goal is readability. The important constraint is that each name resolves to the index it replaces. I still need to check that `Icons` is ordered so that Windows is 0, Button 1, CheckBox 2, SelectList 3, FormTextBox 4, Referal 9, AssemblyGroup 13, OriginalFileRestore 16, RadioButton 19, OriginalFile 20, Tab 23, TextFile 24, Property 28 and TreeView 29. Some pairings read oddly, such as ComboBox to FormTextBox or Spinner to OriginalFileRestore. I keep them because the picture shown must not change. Why they were chosen is unclear.

The fallback for unlisted types becomes `Icons.Windows`, so its behaviour stays the same. A test should feed in every listed control-type string, plus an unknown one, and assert the exact integers above. That way a later reordering of the enum fails loudly instead of quietly swapping icons.